Several event handlers on the main window, FrmMainNew, have names that do not match what they handle. OnDeferredLoad actually reacts to SyncStatusUpdated. OnFormLoad2 is the form's Load handler. Other handlers are misnamed the same way. Anyone reading the subscriptions or tracing an event ends up at the wrong mental model. The handlers should be renamed to describe the event they respond to, with no change in behaviour.

In this file, the handler named OnDeferredLoad is the one subscribed to and unsubscribed from MelroliaSyncSettings.SyncStatusUpdated. Its own comment says it refreshes the label through InvokeOnUiThread, so nothing about it is deferred loading. OnFormLoad2 starts the connection supervisor and runs the load steps, and the designer wires it to this.Load. I will rename them to OnSyncStatusUpdated and OnMainFormLoad. I will leave the bodies and the remove-then-add subscription pattern exactly as they are, so the event wiring stays identical.

Renaming means every reference has to move at the same time. That covers the teardown unsubscription in this file, the remove/add pair on SyncStatusUpdated in the sibling partial, and the designer's Load hookup. If any one is missed, the build fails; it will not fail silently.

The sibling partials have the same problem. OnRefreshRequested is really the clock timer tick, RunInitialLoadAsync and RunBackgroundRefreshAsync are notification refreshes, and StartDeferredStartup opens the notification center. Those get renamed alongside, and any remaining callers probably still need a check. No behaviour changes, so a build and a quick check are enough: the sync label still updates, the form loads, and the clock ticks.